Building the firmware version submenu for the monitor throws an exception when no default settings entry is found, because the code always reads the first entry. The menu should still build and just show an empty version list, so the UI doesn't break for monitors without defaults.

The method sets toolStripMenuItemMonitorFw's text from monitor.monitorSettings.Fw, clears its drop-down items, and then loops over FindDefaultSettings()[0].SelectableVersion to add one item per firmware version. When FindDefaultSettings returns an empty list, indexing [0] throws. That probably happens for a monitor type that has no matching default settings. The header text and the clear both run before the loop. So if I return early when the list is empty, the menu still shows the current Fw and ends up with an empty, cleared list, which is what I want.

I'll store the result in a local List<ZenvoRia.TORLERIOSinus> rather than calling FindDefaultSettings twice, and check Count == 0. I still need to look at whether anything after the loop in this method has to run even when there are no defaults. If it does, guarding only the loop is better than returning. I'll also update the comment to mention the empty case.

A test should check three things with empty defaults: no exception is thrown, the Fw label is still set, and the drop-down has zero items. With defaults present, the items should keep their 2.45/1203 labels.